The CorePluginsManage entity classes, including T_DiskType, still reference the old System.Data.Objects.DataClasses types, which are the Entity Framework classes built into the .NET Framework. The project is moving to the Entity Framework 6 runtime, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the EF6 namespace, the plugin either fails to compile or mixes two incompatible EF stacks. T_DiskType and its sibling entity classes should build and behave against EF6 with no change to their model mapping, property names, nullability or change-notification behaviour.

T_DiskType is an EntityObject-derived entity in the CorePluginsManage namespace. It is mapped to the CSharpGeneralMisModel entity "T_DiskType" through EdmEntityTypeAttribute. It has four scalar properties. The key is id, an Int32 with IsNullable=false. DiskType and Descriptionstr are nullable strings, and TypeNum is a nullable Int32. Each setter calls the partial On…Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then the On…Changed hook. Every framework reference in the class is a fully qualified global::System.Data.Objects.DataClasses name, so they are the only points that tie the class to the old EF.

Under EF6 those types no longer sit at that namespace. EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject are all under System.Data.Entity.Core.Objects.DataClasses in EntityFramework.dll. If the project references EF6 but the entity still names the old ones, it either fails to compile or binds to the System.Data.Entity assembly that ships with the framework. The second case is worse: the class would be an EntityObject of the wrong stack, and an EF6 ObjectContext would not treat it as one of its own entities.

Every reference is written as global::-qualified, so no using directive resolves the type for me. I have to rewrite each one in place. Adding a using for the new namespace and shortening the names is an option, but it would reshape a file that follows the generated style, and the sibling classes T_DiskInfo and T_DiskTypeNo keep the full global:: form. I will stay with one consistent rewrite of the namespace prefix and leave all arguments alone: the NamespaceName and Name on the entity attribute, the EntityKeyProperty and IsNullable flags, and the SetValidValue overloads, including the (value, true) form for the nullable strings. That keeps the mapping the same as before.

The SetValidValue calls need the most care. EF6 still offers the Int32, Nullable<Int32> and (string, bool) overloads, so overload resolution should pick the same ones, and nullable-string validation should still accept null. The DataContract and DataMember attributes and the Serializable attribute come from other namespaces and stay as they are, so serialization shape should not move. I also need to check that no line in this file still names the old namespace, since one leftover would bring back the mixed-stack problem.

This cannot be done one file at a time. T_DiskInfo, T_DiskTypeNo and T_ProgramIndexform get the same rewrite, and the ProgramIndexform file also switches its using directive. The ObjectContext class that exposes these sets, and any code using EntityKey, ObjectQuery or the old System.Data.Objects namespace, probably needs the same treatment. That still needs a look across the project. The project references also need to drop System.Data.Entity in favour of the EF6 package, and the EDMX code-generation template may need updating so regeneration does not bring the old names back.

A test should build the plugin against EF6 only and load a T_DiskType through the context. It should check that id is reported as the entity key and that setting DiskType, Descriptionstr or TypeNum to null is accepted. It should also check that PropertyChanging and PropertyChanged fire with the right property names. A reflection check that no type in the assembly derives from the old System.Data.Objects.DataClasses.EntityObject would pin down that the migration is complete.